The Ladder script uses a cryptic field name `lm` for its tile layer mask. It also compares a `Contains` result against `false`, which reads awkwardly. This is part of a wider readability cleanup across the level editor scripts. The ladder should behave exactly as it does now, but with clearer names and idiomatic conditions, so the code is easier to maintain.

Right now `Ladder` stores the result of `1 << LayerMask.NameToLayer("Tile")` in a field called `lm`. The raycast that measures the drop from `origin` passes that mask in, with a 20-unit range. The name says nothing about what the mask selects. I'm renaming it to `tileMask`, which matches the layer it is built from. The field is private, so only the `Awake` assignment and the `Physics.Raycast` call need updating, and nothing outside the class should be affected. In `Start`, the check `Contains(gameObject) == false` guards the single registration in `LevelManager.inst._itemsToRebuild`. I'm rewriting it as a negation with `!`.

Neither edit changes behaviour. The mask value, the ray's direction and range, the piece-count clamping, and the only-once registration all stay as they are. This matches the other cleanups in the batch, such as the clearer local names in `MeshBuilder` and `EnemyMarker`. A quick check should confirm two things: a ladder over a Tile surface still resizes, and a ladder only gets one entry in the rebuild list across repeated `Start` calls.